Several source comments carry bare tracker-style tags such as "(#21)", "D12:", "(#54)", "#56:", "#4:" and "(#52)". They point to references that mean nothing to someone reading the code, and they make the comments read like notes to oneself. The comments should explain the behaviour in plain words, without those markers, so the code stands on its own for future maintainers.

In BuildRunner the doc comment on Published, the note before DirectBuild.RunAsync, the cancellation catch, and the comment on optional inputs in the variables loop all carry a reference tag. So does the self-update comment in the App startup, and the comment in ProcessRunner about handing the process to the caller as soon as it starts. Each comment already says what the code does: outputs are already in place, every recipe goes through the direct broker, a cancelled job is not a failed job, an optional input with no file has no path. The tags add nothing a reader can follow from the code. I could expand each tag into a link or a longer history note, but that only moves the problem and ties the code to outside records. Dropping the tag and keeping the sentence is the smallest honest fix.

This touches comments only, so no behaviour, signature or string changes, and no test is needed beyond the build still compiling. When I remove each tag I need to keep the sentence grammatical, for example capitalising "Every" and "An" once the prefix is gone. I should also search the rest of the project for similar tags so the cleanup is consistent.